On Mono, a FastBitmap's drawable image and its raw pixel buffer drift apart. Anything drawn onto the image with Graphics never shows up in the byte array, so tools that mix drawing with direct pixel access lose their work or read stale data. The two views should stay one shared surface on Mono, as they already are under GDI+ on Windows.

FastBitmap pins its Pixels array and wraps it in a Bitmap built from Width, Height, Stride, PixelFormat and the pinned pointer. GDI+ draws straight into that memory. libgdiplus does not do this for Format32bppArgb: it keeps its own copy, so ImageData and Pixels separate. Over Format32bppPArgb it uses the caller's buffer. So on Mono, when the requested format is Format32bppArgb, I build the bitmap as PArgb instead, behind an IsMono check. Other formats and Windows stay as they are.

That makes the bytes in Pixels premultiplied on Mono. When the ImageData setter copies an incoming bitmap in, it must lock the source in _ImageData.PixelFormat, not in value.PixelFormat. GDI+ then converts during the copy and the buffer gets the layout the wrapper expects. The per-pixel filters that read Pixels as straight B, G, R, A would be wrong on Mono after this, so they move to a separate straight-ARGB reader built on LockBits. Semi-transparent pixels lose some precision in premultiplied form. A test should run on Mono and check three things: drawing on ImageData changes Pixels, a straight-alpha bitmap assigned through the setter comes back with the right colours, and the filters give the same output on both runtimes.